Several test classes each carry their own private reflection helper for invoking non-public methods on forms and pages, and the WAV-writing code is duplicated as well. The copies differ slightly: some return the result and some search only non-public methods. The tests should share one helper so they behave consistently and are easier to maintain.

In this playlist settings test, a private static Call looks up an instance non-public method by name and invokes it, discarding the result. It is used to drive ImportFromCSVData and ExportData on the BGMPlayListEdit dialog. Other test classes keep near-identical copies. One returns the invoke result and binds Public as well as NonPublic. The device test builds a MethodInfo for CopyFiles by hand. I am moving a single object-returning Call into ProgramHost, next to Field and Click, that searches instance methods both public and non-public. Every caller then goes through it, and this file drops its copy along with the System.Reflection using.

Binding Public too is a superset, so the non-public methods called here still resolve. A name that matches more than one overload will still make GetMethod throw, as it did before, so callers must keep using unambiguous names. Returning object is harmless for the void calls here. No new test is needed. The existing playlist flow, which imports bad and good CSV, exports, re-imports and saves, should pass unchanged, and that shows the shared helper still resolves the methods called here.